In Assign_Replay_Trigger, the local variable holding the My_Track_Objs component is called This. That reads like a keyword and hides what it holds. It should get a name that says what it refers to, matching the same cleanup in the fall detector and blink text scripts, with no change in behaviour.

In Update, Assign_Replay_Trigger fetches the My_Track_Objs component into a local named This. It instantiates Prefab_Replay and copies position and eulerAngles from the element at My_Objs.Count - 4. It then parents the instance to transform and copies the prefab's name. The name This is the whole problem. It looks like the C# this keyword, differing only in case, so a reader can mistake it for the script itself rather than a separate component. I'm renaming it to MTO, the initials of the type, which is the same name I'm giving the matching local in Assign_Fall_Detector. A longer descriptive name would also work, but keeping the scripts consistent matters more here.

The change is purely a rename, so no logic moves. The Count - 4 indexing still throws if there are fewer than four objects. The script still instantiates on every Update call. I leave both as they are. A quick play-mode check that the replay trigger still spawns at the same transform is enough.